The port card password (KakPWD under [UserSign] in the ini file) is now saved encrypted with the framework KEY, but only the configuration loader knows that. The screens that re-read the password from the ini before a search or download still treat it as plain Base64. Once the settings have been saved in the new form, those screens get a garbled password and the remote operations fail. Every place that reads this value should get the same real password. Values saved by older versions as Base64 only must keep working until they are next saved.

Today the configuration loader reads KakPWD from [UserSign] and, if it is not empty, tries BizFunction.DESDecrypst with TOAD_FrameworkInfomation.KEY. If that throws, it falls back to BizFunction.DecodeBase64, which covers values written by older versions. Elsewhere in the client, several code paths assign TOAD_FrameworkInfomation.KakPWD straight from DecodeBase64 of the ini value. These are the by-number search setup, the per-search reload and the local download path. So the same key is read two different ways. As soon as a save writes the encrypted form, those paths Base64-decode ciphertext and pass on a wrong password.

I don't want to copy the try/decrypt/fallback block into each caller, because three or more copies would drift apart again. Instead I'll move the logic into a public static DecodeKakPWD(string) on ConfigurationInfo. It takes the raw ini string and returns the plain password. The loader calls it, and each of those callers swaps its DecodeBase64 call for it. The callers keep their own ini reads and whatever they already do afterwards, such as the Trim in the by-number path. The local download path reads its key and section through an unclear string lookup. Its comment says that read is the password, so I only change how its value is decoded. Other places that read KakPWD still need a look so none is missed.

On edge cases, an empty or null value is returned unchanged, as the loader already did by skipping decode. Any exception from decryption falls back to Base64, as before. Tests should check that a value encrypted with KEY decodes to the original text and that a legacy Base64-only value still decodes. An empty string should come back empty. The loader and each caller should also give the same result for the same ini content.